The NexiXPay payment plugin carries code that does nothing: its startup class has an empty pipeline hook and an explicit ordering value, and the API client exposes calls nothing uses. This dead surface should go so the plugin is smaller and easier to maintain.

Today NopStartup in the plugin registers its services (INexiXPayPaymentManager, TestDataPlugin and others) in ConfigureServices. It also has an empty Configure(IApplicationBuilder) method, whose parameter is the only reason it imports Microsoft.AspNetCore.Builder, and an Order property returning 3000. Nothing in the plugin adds middleware, so Configure is pure boilerplate. I want to drop both members and the using, leaving only service registration. This only compiles if INopStartup does not force these members on implementers. I still need to confirm that against the nopCommerce version we target, probably through default interface members. I also need to check that removing the explicit 3000 does not change registration order in a way the plugin relies on.

The same cleanup covers INexiXPayApiClient. GetOperationAsync and CancelAsync have no callers, so they go from the interface and from the implementation. I need to search the plugin for any remaining references, including tests and mocks. There is no new behaviour to test. A build, plus a check that the plugin still installs and resolves its scoped services, is enough.